When an NPC is stopped while it is still allowed to rotate, its wheels never brake, so it keeps rolling. A dead NPC gets no further fixed updates, so its wheels keep their torque. Stopped and dead NPCs should brake reliably and stay put.

At the moment the braking branch in FixedUpdateMe runs only when both CanMove and canRotate are false. StopMovement leaves the wheel torques as they are and relies on a later FixedUpdateMe to brake. So when canRotate is still true, that branch never fires and the wheels keep driving. MoverDead sets CanMove to false and zeroes rb.velocity, but a dead unit no longer receives FixedUpdateMe, so the wheels are never braked at all. I'll make the branch depend on !CanMove alone, so any stop brakes the wheels whatever canRotate says.

For the dead case I'll call FixedUpdateMe directly at the end of MoverDead. That reuses the existing braking loop over wheel instead of copying it. Angular velocity stays untouched. I'll update the comments on StopMovement and MoverDead to match. I still need to check whether anything depends on canRotate keeping a stopped NPC's wheels spinning, such as turning in place. A test should check that the wheels brake after StopMovement even with canRotate true, and that MoverDead brakes them without a later tick.